Inside a blacklist scope, every AbortableLockScope throws, even when it is created with CheckStaticLockBlackList set to false. Local locks that cannot deadlock against the global async-task lock therefore fail inside those regions. Only lock scopes that ask for the blacklist check, such as the global one, should be refused.

The AbortableLockScope constructor takes a CheckStaticLockBlackList argument, but it never reads it. It checks BlackListGlobalLockAcquiringScope.Blacklisted unconditionally and throws the Swedish message about serial async tasks or deadlock. As a result, any lock taken while the thread-static depth counter is above zero fails, not just the global async-task lock. The fix that matches the existing signature is to guard the throw with the flag as well, so callers that pass false go through. I prefer that to adding a separate constructor or type, because the parameter already says what it is meant to control. The doc comment on BlackListGlobalLockAcquiringScope also needs rewording, since it currently says "any AbortableLockScope".

I still need to check every call site. Callers that pass true on purpose, probably GlobalAbortableLockScope, keep the strict behaviour. Any caller that passes false but relied on the accidental throw would now silently take its lock. Tests should cover three cases inside a blacklist scope: a scope built with false succeeds, a scope built with true throws, and after the blacklist scope is disposed both succeed.